The type mapping for Salesforce field types sends currency, double and percent fields to float?. That loses precision on monetary and large numeric values. These fields should map to double?, the type the API actually sends, so values round-trip without truncation.

Right now the switch over fieldType returns typeof(float?) for currency. For double and percent it treats field.length as the scale: precision 0 with a scale under 10 gives int?, and every other case gives float?. A single-precision float carries only about seven significant digits. So a currency amount or a high-precision percent coming from the API as a double gets rounded once it lands in the generated property. The fix is to return double? in both places and keep the int? branch exactly as it is. I'm choosing double? over decimal because the comment should describe the type the API sends, and double? matches that with no conversion step.

I'll update the comments next to both branches, including the worked example, so they say double?. Code that consumes these types may cast to float or expect it, so those call sites probably need a look. Tests should check that currency returns double?, that precision 0 with length 8 still returns int?, and that precision 0 with length 12, or precision 18, returns double?.